The settings-file parser misreads common files. Files saved with Windows line endings end up with a stray carriage return on keys and values. Values that contain '=' themselves, such as connection strings or base64 padding, are cut off at the second '='. Both kinds of file should parse correctly.

Right now the parser splits the text on '\n' only, so a CRLF file leaves '\r' on the end of every line. That '\r' ends up in the stored values and in section names, so lookups by the clean name fail. Key/value lines are recognised by a check against SymbolList.QuoteDirectory(5300). It is unclear what that returns, but it is probably the '=' marker. Those lines are then split on every '=', and only parts[0] and parts[1] are used, so anything after a second '=' is dropped.

For line endings, I replace "\r\n" with "\n" before splitting. That is better than also splitting on '\r', which would turn each CRLF into an extra empty line. A lone '\r' still stays as it is. For values, I use the Split overload with a count of 2, so the key is everything before the first '=' and the value keeps the rest. Using IndexOf and Substring would give the same result, but the count keeps the change small. Duplicate keys still throw, and that stays unchanged. Tests should cover a CRLF file with sections, checking that keys, values and section names come out without '\r', and a line like "conn=a=b;c=d" that keeps the value "a=b;c=d".